The fleeing buff member is spelled `RrunAway` in the `BuffType` enum. The unit method that drives fleeing has the same typo. Both names show up in every soldier unit class, and the misspelling makes searching, reading and adding new units more error-prone. Both should be spelled `RunAway` everywhere they are referenced. Behaviour must stay exactly as it is.

In this unit the flee handling sits in a few places. The update loop checks `m_BuffType == BuffType.RrunAway`, calls `RrunAway()` and returns before the state switch. The buff-removal path sends the soldier back to the flag with `MoveToFlag` and `SetState(SoldierState.Run)` when the active type was fleeing. The recompute loop over `SoldierBuffs` gives a fleeing buff priority and breaks on it. The buff-add path calls `MoveToHome()` for it. None of that logic is wrong; only the spelling is. I am renaming the enum member and the method rather than adding a correctly spelled alias. An alias would leave two names for one value, and the typo would keep spreading.

Because the enum member and the base `Unit` method are shared, this cannot be done per file. Unit13001, 14001, 16001, 17001, 18001 and 21001 all reference it, including `switch` case labels in some units. Each call site has to move together or the build breaks. The method declaration in `Unit` and the enum definition itself still need a look. Any other code that stores the value by name, rather than by number, may also need updating. The buff table is probably read by its integer `m_Type`, so keeping the numeric value unchanged matters more than the name. A test should check that a unit given a fleeing buff still skips its state machine, moves home, and returns to the flag when the buff ends.